Some local variable names in the main form's code don't say what they hold. The drag handlers use `pout` for the cursor position converted to screen coordinates, and the worker loop that reads the child process output uses `strs` for the split fields. Give these variables names that say what they mean, so readers don't have to work it out. Behaviour must not change.

Both FormMain_MouseMove and FormMain_MouseUp convert e.Location to screen coordinates with PointToScreen. They store the result in `pout`, then subtract windowDragLocation to set Left and Top. MouseUp does the same and then clears windowDragLocation. The name `pout` gives no sign that this is the cursor's screen position. In the pipe-reading loop, each line from the child is split on tab into `strs`. Element 0 is parsed into fileNum and element 1 into folderNum, which tmr_Tick reads on the UI thread. `strs` doesn't say these fields are counts. I'll rename them `screenLocation` and `counts`.

For `counts` I'll also use the explicit type String[] instead of var, so the reader sees it is an array of strings. I'm renaming only, not merging the duplicated drag code in the two handlers into a helper. A helper would be a structural change, and this should stay a pure clarity edit. Each variable is local to its own block and nothing else refers to it, so no other code needs updating. There are no new edge cases: the split, the indices, the parsing and the null check that breaks the loop all stay the same. No test is needed. The proof is that the project still compiles and dragging and the count display behave as before.